When a font's ToUnicode map declares a bfrange whose destination is a surrogate pair (eight hex digits), the characters after the first in that range decode to the wrong code points. Each later code in such a range should advance the pair's final unit, so that extracted text from fonts mapping to characters beyond the Basic Multilingual Plane comes out correct.

Today the bfrange loop in CharacterEncodings matches either a single destination value or a bracketed array. For a single value it takes Unicode(first) and adds (cid - low) to it for every code in the range. That is right for a four-digit destination. For an eight-digit pair, though, the amount one step should add depends on how Unicode packs the two units into one int, and adding 1 probably moves the wrong part. I will choose the step from the destination's length: 1 << 16 when it has eight or more hex digits, otherwise 1, and map cid to first + (cid - low) * step. The step has to agree with the packing in Unicode, and I still need to check that.

I am also narrowing the pattern to the three-value form only, so the bracketed-array form no longer matches this regex. I need to check whether fonts in use rely on it before I accept that. Tests should cover a pair range where high exceeds low, a plain four-digit range for regression, and an array-form bfrange, so the new behavior for that form is stated explicitly.